The comment on the `Status.In` case of the weapon button animation describes the transition backwards. It says the button fades out and its spin slows, but in practice it fades in. The comment should match what the code actually does, so readers are not misled when tuning it.

In `Status.In`, alpha is 155·(1 − `statusCounter.Ratio`) and scale is `Ratio`·4 + 0.75. The existing comment assumes `Ratio` rises from 0 to 1, which would mean a fade-out and a slowing spin. Other comments about `Ratio` are being corrected in the same way: elsewhere, 1 − `Ratio` is now described as going from 0 toward 1 as the counter runs. So `Ratio` falls from 1 to 0. Over the transition, scale still shrinks from 4.75 to 0.75, but alpha rises from 0 to 155. The spin, which probably follows cos(`Ratio`·π/2) + 0.1, speeds up from 0.1 to 1.1.

I am only rewriting the comment and leaving the behaviour alone. I am dropping the claim that the end speed matches `Status.Active`. The In phase now ends at 1.1, so that handover statement needs a look against the Active case rather than being repeated. No test applies, since only a comment changes.